Several method names in the aura and tower scripts are misspelled. `UpdataAuraSize` should be `UpdateAuraSize`, `TargetReaveCheck` should be `TargetExistCheck`, and `GetOptinType` should be `GetOptionType`. The typos make the code harder to read and search. They should be corrected everywhere without changing behaviour.

In DF_Aura, `UpdataAuraSize` adds the given amount to `m_fAuraSize`. It then pushes the new size to the Projector's orthographic size and sets the SphereCollider radius to 0.85 of that size. `TargetReaveCheck` walks `m_goMyTargetList` and compares each non-null entry's transform with the one passed in. OnTriggerEnter uses it so that a Unit-layer object is not added twice. "Reave" doesn't describe what the method does, which is check whether the target already exists, so I am renaming it `TargetExistCheck`. I am renaming `UpdataAuraSize` to `UpdateAuraSize` to fix the spelling.

These are pure renames. Method bodies stay untouched and there is no compatibility alias. Every caller has to change at the same time: DF_HeroCtrl calls `UpdataAuraSize` and has its own private `TargetReaveCheck` and `GetOptinType`. DF_ThunderTower has a `TargetReaveCheck` that also nulls the matched slot. That side effect makes "exist" a bit loose there, but I am keeping its behaviour as is. I still need to search the project for any remaining references, including scene or inspector wiring by string name. A compile, plus a quick play check that the aura resizes and targets are not duplicated, should be enough.